When a market schedule cache answers a request for phases over an interval with no collection at all, subscribing to that market's schedule should still deliver exactly one snapshot to the subscriber, with an empty list of trade schedule events. It should not fail or deliver nothing. Subscribers rely on that first snapshot to know the subscription is live, and a cache with no phase data for the interval is a real case.

MarketScheduleSubscriptionContext builds its initial container from what the IMarketScheduleCache returns for the requested interval. A cache can legitimately return null from GetPhases, and null from EnsureTimeInterval too, when it has nothing for the interval. I need to check how the context handles a null phase array. Probably it enumerates the array directly or hands it straight into MarketScheduleContainer. That would either throw inside the constructor or leave TradeScheduleEvents null. The subscriber callback then never fires, or it gets a container it cannot iterate.

To pin this down, I write a minimal stub cache. It reports UTEX, returns null from every phase query and from EnsureTimeInterval, and its OnUpdate event does nothing. I construct the context with that stub, starting at T0, with the end time left null, and use a list's Add method as the callback. The test asserts that exactly one container arrives and that its TradeScheduleEvents is empty. Empty, not null, is the contract I want callers to see. If the test fails, I will make the context treat a null result as an empty collection where it builds the snapshot.